The infrastructure check test only confirms that one login row exists for the Sedex async home. It never checks that the server operating system was captured. If the login record ends up with an empty server_os, nothing catches it. The test should also require that the stored row carries a non-empty server OS value.

Right now the LoginRows helper counts rows in login whose sedex_async_home equals the given value. The test asserts that count is 1 after CheckInfrastrukturDataAsync. That proves a row was written but says nothing about its contents. It already checks SqlServerVersion on the environment object, but not the server OS in the database. I want the test to fail if server_os is stored empty. That is probably relevant because the infrastructure export, which another test now checks via infrastruktur.xml, reads from these login rows.

The least invasive option is an optional condition string on LoginRows, defaulting to empty and appended after the sedex_async_home filter. Other callers keep their behaviour, and this assertion passes " AND server_os <> ''". I'm not writing a separate helper or a second query for one column.

One edge case: if server_os is NULL, the <> comparison is not true, so the row isn't counted. That correctly fails the test as well. The later "again" part of the test should stay unchanged.